FolderBrowser lists network folders by default, so a user picking a local folder, such as one for recordings, sees network locations they have to look past. It should hide network folders unless the caller turns them on with ShowNetworkFolders, while OnlyFilesystem stays on by default.

FolderBrowser keeps the flag word it passes to SHBrowseForFolder in publicOptions, which starts at 1. That sets bit 0x1, so OnlyFilesystem starts true. Bit 0x2 works the other way round from ShowNetworkFolders: setting the property to false sets the bit. Because the initial value leaves 0x2 clear, network folders are shown by default. The public test records this. A plain browse reports 0x11, and only an explicit ShowNetworkFolders = false gives 0x13.

I could set ShowNetworkFolders to false in a constructor. Starting publicOptions at 3 is simpler and keeps every default in one place. I also need to rewrite the doc comment on the field so it says bits 0x1 and 0x2 start set. The 0x10 bit in the recorded flags comes from elsewhere and does not change. The test should be flipped to match. A default browse with "Pick recordings" should now report 0x13. Turning ShowNetworkFolders on for the Desktop browse with a form owner should report 0x11. The owner handle must still reach the call.